The hour list's grid markup sets a column-reorder setting and layout rounding on a combo-box-style grid column, and this column class has neither property. The markup cannot be used as written. These settings should work on the column, so users can or cannot move it and its cells render with layout rounding.

Today the column exposes Background, SelectionChanged and an event raised before a cell's element is created. It has no property under the name the hour list's markup uses for reordering, which is CanUserPlaceColumns, and none for UseLayoutRounding. A DataGridColumn is not a FrameworkElement, so it has no UseLayoutRounding of its own to inherit. For the reorder setting I don't want a separate piece of state. A plain pass-through to CanUserReorder keeps the grid's own behaviour authoritative.

For layout rounding I store a bool. In OnCreateElementCompleted, which runs for both the display and the editing element, I set it on e.Control when the flag is true and the control isn't null. This matches what the new WBComboBoxColumn does in GenerateElement and GenerateEditingElement. When the flag is false I leave the element alone rather than forcing false. A test should check that both the shown and the editing cell elements get UseLayoutRounding set, and that the markup property toggles CanUserReorder.